The crate-icon update in the tactical view state collects valid crates into a local list named `validCrateActors2`. The trailing "2" hints at a second list that does not exist, which makes the method harder to read. Give the variable a plain, descriptive name. Behaviour must stay exactly the same.

Right now the method asks the acting faction's vision for actors in `KnownState.Revealed` and keeps only those owned by the environment faction. It then walks them and adds any non-null actor that has a `CrateComponent` and whose `ItemContainer` inventory holds at least one item. Those survivors go into `validCrateActors2`, which is handed to `_spottedEnemiesModule.AddCrateObjects`. Nothing in the method's body uses a first list, so the suffix is unclear and misleading. Renaming it to `validCrateActors` removes that confusion.

This is a local variable, so the rename touches only its declaration, the `Add` call and the argument to `AddCrateObjects`. No other code refers to it. Filtering, null checks and the call order all stay as they are. I still need to confirm that `validCrateActors` doesn't already exist in the enclosing scope, so it can't clash. Since behaviour doesn't change, no new test is needed. A clean build plus the usual crate icons showing in a mission is enough to confirm nothing shifted.